The grid's combo-box cell editor throws when a cell holds null. Opening the editor with a null initial value and no typed key fails inside Initialize, and assigning a null value fails in the value setter. A null cell should instead start editing as empty text, without crashing.

Initialize casts e.InitValue to string when no key char is typed. A null passes through that cast, and the later use of sText.Length then throws; the doc comment even records this. The value setter has the same flaw: a null is not a string, so the code falls into the else branch and calls value.ToString() on null. The simplest fix is to treat null as the empty string at both points. In Initialize I coalesce with string.Empty. Every string starts with the empty string, so the loop should match the first string item, and I update the summary to say so. In the setter I map null to string.Empty before assigning Text, and I rewrite its comment. A broader refactor that converts everything through one helper would be more than this needs.

Tests should cover three cases. Initialize with a null InitValue and no key should select the first string item, skipping any non-string items before it. Setting the value to null should leave Text empty. Non-null strings and non-string values should behave as they did before.